The entity setters in Lansazo.DataAccess decide whether to store a new value by calling ValueComparer.aroj. The name says nothing about what the call does, so every setter is hard to read and hard to copy correctly. Give the equality check a descriptive name so the change-detection pattern reads clearly across the data-access classes.

In this class each property setter, such as those for idAgrup, nomAgrup, valorBase, esSistema, conceptosAgrupacion and conceptosAgrupacion1, calls ValueComparer.aroj(value, field) and returns early when it reports true. The method is an equality test between the incoming value and the stored one. Nothing in the name tells a reader that. Other record classes use the same call in different shapes: some negate it, some compare to false, one uses the fully qualified global:: form. One class's comment even tells maintainers to copy the pattern for new columns, so the opaque name spreads.

I'm renaming the method itself to AreEqual rather than adding a wrapper, so there is only one name to learn. That means every call site in every data-access class changes together, including the comments that mention aroj. Anything still using the old name stops compiling, so the build will catch call sites I miss. Behaviour must not move. The early return on equality stays, and so do the negated forms elsewhere. A test should pin that assigning the current value is a no-op, including for nullable values like SaldoPuntos, and that a different value is stored.